The Windows shell options in the settings do not work. Choosing to pin the program to the taskbar, or to unpin it, fails with a "not implemented" error. Turning on the Windows 8 glass option has no effect. The Metro options do nothing either: skipping the start screen at logon, hiding the start button, and turning off the charms hint, the switcher and the hot corners. Each option the user ticks should now take effect, so these settings stop being dead controls or crash points. This belongs with the update-check work that is also still missing.

Right now `Win7Taskbar.LockApp` throws a `NotImplementedException` carrying the message "Update check, and the Windows shell tweaks". Any caller that toggles pinning therefore blows up. `Aero8Tuner.WinAeroGlass` and `SkipMetroSuite.SkipMetroButton` have empty bodies. The latter also takes five bools, of which only `killStartButton` has a meaningful name, so it is unclear from the signature which flag means what. The cause is simple: the bodies were never written. My first job is to give those parameters names that match the options they carry: skip start screen, kill start button, disable charms hint, disable switcher, disable hot corners.

For pinning I'll use the shell's own verbs. I call `ShellExecute` with "taskbarpin" or "taskbarunpin" on the given path, with no window shown. I could try to manipulate the taskbar's pinned-items folder or its registry data directly, but that is undocumented and brittle. The verb route gives the same result the user gets from the context menu.

The glass option and most Metro options are per-user settings under `HKEY_CURRENT_USER`, so I write DWORDs there:
- For glass, `ColorizationOpaqueBlend` = 0 under `Software\Microsoft\Windows\DWM`.
- For the start screen, `OpenAtLogon` = 0 under `Explorer\StartPage`.
- For the charms hint, `DisableCharmsHint` = 1 under `ImmersiveShell\EdgeUi`.
- For the switcher, `DisableTLCorner` = 1 under the same key.
- For the hot corners, `DisableTRCorner` = 1 under the same key.

Since `EdgeUi` is used three times, it becomes a constant, and a small `Set` helper opens the key with `CreateSubKey`. That way a missing key is created rather than causing a null reference.

The start button has no registry switch. For it I find the "Start" child of `Shell_TrayWnd` and hide it with `ShowWindow`. I only do that when the handle is non-zero, because on systems without that window the lookup simply comes back empty. A hidden window probably reappears when Explorer restarts, so the caller may need to reapply this at startup; I should check how it is invoked. The file also needs `using Microsoft.Win32` for the registry types.

Testing these is awkward. The test host runs the program under mono in a virtual display, so shell32 and the real taskbar are probably not there, and I need to look at how the test setup handles these P/Invoke calls. What a test can sensibly check is the settings flow: each flag, when true, writes exactly its own value under the expected key, and a false flag leaves its value untouched. Pinning and the start button are probably only checkable by hand on Windows. The update half of the task lives in the update form and the version check.